Two loops over `unlockTriggers` in `InfoDatabaseTemplate` first copy the array into a throwaway local named `array` and only then iterate it. That extra step makes the code harder to read. Iterate the field directly, with no change in behaviour.

In the load method and in `onLoadPostprocess`, the code assigns `unlockTriggers` to a local `InfoDbUnlockCondition[] array` and then runs a foreach over that local. The local is never used for anything else. Since `foreach` over a field already evaluates the field once at the start, the copy adds nothing. I'll iterate `unlockTriggers` directly in both places. Each loop body stays as it is: the `verifyUnlockConditions(this)` call whose result is ignored, and the switch on `unlockType`.

One edge case is worth checking. If `unlockTriggers` were null, both forms would throw the same way, so nothing changes there. If a loop body reassigned the field, both forms would still iterate the array captured at loop start. No real test is needed because behaviour is identical. A quick load of templates that have unlock triggers should show the same verification logs and postprocess results as before. Other files are part of this cleanup and probably get the same treatment.